The field that tracks which line is highlighted in the dialogue box is called `selectedComment`, but everything around it deals with dialogues: the method is `SetDialogue`, it takes `Dialogue[]`, and it writes to `dialogue.text`. The name makes the class harder to read. Rename the field and its comments to match the dialogue terms, with no change in behaviour.

At present `selectedComment` is the index into the `dialogues` array. `SetDialogue` pulls it back to `dialogues.Length - 1` when it runs past the end. For the player it colours that line `#000066`, and for other speakers it shows only that line. The method then returns the index. The input handler raises it on a downward value without any limit and lowers it on an upward value only while it is above 0. None of this mentions comments, so the name is just misleading. I'll rename it to `selectedDialogue`, which matches `SetDialogue`, `dialogues` and `dialogueText`. I'll also update the comment above the clamp so its example uses the new name.

This is a rename only. Every read and write, including the clamp, the highlight check, the non-player lookup, the return value and both branches of the input handler, must move to the new name together so the behaviour stays exactly the same. The field is private with no modifier and is not serialized as public, so nothing outside the class should depend on its name. Still, it's worth checking that no reflection or serialized data refers to it. A test should confirm that the clamp, the highlighting and the up/down limits behave as they do today. That includes that an empty `dialogues` array still produces an index of -1, which I am leaving as it is.